The stub helper file carries state nothing uses: an `aiRampage` counter that `PushAiRampage` keeps adding to, and an `OnEvent` event that `EventDispatcher.TriggerEvent` raises with no listeners. Trim these stubs to empty no-ops so the shared test support stays lean. Callers keep the same method signatures.

Right now `PushAiRampage(int num)` adds `num` to a public `aiRampage` field. `EventDispatcher.TriggerEvent<T>` invokes a static `OnEvent` of type `Action<ClassicEvent, object>`, and that event is the only reason the file imports `System`. Probably nothing reads `aiRampage` or subscribes to `OnEvent`, but I still need to grep the project to confirm before deleting them. If I find a reference, the removal breaks compilation, so this check matters more than the edit.

I keep both method signatures exactly as they are, so every caller in the game code still compiles, and I give them empty bodies. Once `OnEvent` goes, the `System` import is unused and should go too. `playerRampageAddBuff` and `InitItemClout` stay untouched. In parallel, the Home and Hud tests are dropping their hand-built scene helpers; the Hud tests now pull shared helpers from `LoopTests` instead. The test suite should still build and pass, and that is the real check that nothing depended on the removed members.